The Pager helper drops query values into page links exactly as given. A value holding a space or an ampersand gives a broken link: "b&c" splits into two parameters on the next page. Pager links should carry these values intact, for both anonymous objects and dictionaries.

Both Pager overloads build paramList by joining the key, "=" and the raw value. The dictionary overload uses dictionary[item] and the object overload uses item.Value from a RouteValueDictionary. Nothing is escaped. An ampersand in a value starts a new parameter, and a space gives an invalid URL. I plan to wrap each value in HttpUtility.UrlEncode after Convert.ToString. That also covers non-string values such as the integer t = 1, and null becomes an empty string instead of throwing. I encode only values, not keys, because keys are identifiers in practice. The raw query string overload ("?q=a") stays as it is, since callers pass it pre-formed.

The tests should pin down that "a b" comes out as a+b alongside t=1, still joined by &amp; in the rendered href. They should also show that "b&c" in a dictionary comes out as b%26c. While here, I want a look at tempRoot. It builds "~/" plus the area, and I want to check what that yields with no area compared with "Admin". Making it "~" plus "/area" only when the area is non-empty, via IsNullOrEmpty, also treats an empty area the same as a null one.